The inbound-rule dump's filtering has drifted from the shared rule-dump record. It still reads the rule name, application path and package id under old names through an untyped object, so mismatches only show up at run time, and the "any app" and exact-app filters can fail. The dump and filters should use the same fields, checked when the code is compiled, so the filters behave reliably.

Right now the loop gets Enabled through GetBool on a dynamic rule. For each enabled inbound rule it builds the dump with ToRuleDump into a dynamic value, then reads dump.Name, dump.ApplicationPath and dump.PackageId for the debug line, the AnyApp test and the AppFilter comparison. DumpOneRule now returns a RuleDump whose fields include RuleName, ApplicationName, ServiceName and LocalAppPackageId. Because the old dump is dynamic, the compiler never catches the stale member names; they would only fail as binder errors at run time. I'll call DumpOneRule and hold the result as a typed RuleDump, so any future rename breaks the build instead. For the Enabled check I'll use TryGetBoolNullable, so a missing or unreadable value probably comes back as null and the `is bool enabled && enabled` pattern simply skips the rule.

One thing needs a look. DumpOneRule fills ApplicationName with ProtectedStrings.AnyValue() when the property is absent, and the AnyApp test compares against the literal "*". That value needs checking, or rules with no program would be dropped wrongly. ServiceName and LocalAppPackageId come from TryGetString and can be null, which the existing null checks already handle. Tests should cover these cases: a rule with no application kept under AnyApp, a rule carrying a package id or a named service excluded, AppFilter matching case-insensitively, and a disabled rule skipped.